The members of the `TokenTypes` enum follow no single naming scheme. Binary operators carry category prefixes such as `ArithmeticAddition`, `LogicalAnd` or `ShiftRightArithmetic`. Many statement and operator members end in a redundant `Token` suffix, like `IfToken` or `AssignmentOperatorToken`. Triggers use a `...StatusChangeTrigger` form. This makes the token-creation tables and factories hard to read and to extend.

The operator and statement members should follow one naming pattern. The textual keys and the behaviour of token creation should stay the same: each key still produces the same kind of token with the same meaning.

Right now `AddBinaryOperatorToken` fills `creatorTable` with string keys ("Add", "Sub", "Mul", "Div", "Mod", "And", "Or", "Xor"). Each key maps to a lambda that builds a `BinaryOperatorToken` tagged with a category-prefixed `TokenTypes` member such as `ArithmeticAddition` or `LogicalXor`. `AddShiftOperatorToken` does the same for "<<", ">>" and ">>>" using `ShiftLeft`, `ShiftRightArithmetic` and `ShiftRightLogical`. It then registers "Comparison" and "LogicalCondition" with their own token classes. The comment notes that this call also registers Not, so it has to run for those types to get creators. Elsewhere the factories refer to names like `IfToken`, `ComparisonOperatorToken` and `ScreenStatusChangeTrigger`. Across the codebase the enum reads as three or four naming conventions layered on top of each other.

I'm renaming the operator members to a uniform "<Name>Operator" form: `AddOperator`, `AndOperator`, `LeftShiftOperator` and so on. I'm dropping the `Token` suffix on statement and operator members and shortening the trigger names. Only the enum identifiers change. The string keys in `creatorTable` stay exactly as they are, because those keys are what the parser or stored definitions look up. Renaming them would be a data-format change, not a cleanup.

I could instead keep the old names as obsolete aliases with the same underlying value. I'm rejecting that. Aliased values would probably collide where `TokenTypes` is used as a dictionary key, as in `createTokenFuncDictionary.Add`, or as a switch label, and they would leave the inconsistency in place. A straight rename lets the compiler find every reference.

The shift mapping is the part to get right. ">>" currently means the arithmetic shift and ">>>" the logical one. The new names are `RightShiftOperator` and `UnsignedRightShiftOperator`, and the mapping must keep that meaning rather than swap them. I also need to check how `TokenTypes` values are persisted. If they are stored as integers, keeping the declaration order keeps the data valid. If anything serialises them by name, through `ToString` or `Enum.Parse`, saved screens would break and need a migration or a name map. That still needs a look. Some members, such as `DoubleArrayOperatorToken`, keep their old names for now, so this pass is not fully uniform.

Every other file that switches on or registers these members has to follow: the trigger factory, the token-create dictionary, and probably serializers and UI mappings. Tests should check three things. Each string key in `creatorTable` should produce a token whose type is the expected renamed member. "<<", ">>" and ">>>" should map to left, arithmetic-right and unsigned-right respectively. "Comparison", "LogicalCondition" and Not should still have creators after the shift registration runs.